The generated stored-procedure calls break when the session ID is not purely numeric, because the value goes into the EXEC text unquoted. Every search and row-navigation query across the service models should pass the session ID as a proper string literal, or as NULL when it is absent.

Today Search() builds its EXEC text by appending Utils.GetSessionValue(Sessions.SessionID) straight after "@sessionID=". UserEntryID is numeric, so leaving it bare works. The session ID, however, is probably a string token. Left bare, SQL Server reads it as an identifier or a malformed literal, and the whole procedure call fails. The same pattern appears in ALL, RowFirst, RowLast, RowPrevious, RowNext and the Search methods of the sibling models, including the ones that pass parameters by position. All of them need the same fix.

I won't add quotes inline with string concatenation. I'll route the value through Utils.SingleQuotesExceptNull. Going by its name, it quotes a non-null value and leaves a missing one as NULL, so an absent session still reaches the procedure as NULL rather than 'NULL' or ''. I still need to check that the helper really behaves this way and whether it doubles embedded quotes. A test should check that a string session ID comes out quoted in the EXEC text and that a null session ID produces a bare NULL.